On the tuner window's TX analog modulation page, moving the 25K or 12.5K slider, or editing its number box, does nothing to the radio. The page also doesn't show the current band's values. Built without the tuner window, it is empty because its XAML never loads.

The page should display the selected band's analog modulation settings, with the 25K value and the 12.5K value each on its own control. Releasing a control should write that value to the radio, the same way the digital modulation and frequency adjust pages now do. Without this, analog modulation cannot be calibrated from the tool.

Right now the parameterless constructor of UserControl_Tuner_TxAnalogMod has an empty body. It never calls InitializeComponent, so the sliders, text boxes and grids from XAML are never built. The overload that takes a Window_Tuner does call InitializeComponent, but it sets no DataContext, so nothing binds. Send_TxAnalogMod and the four mouse-up handlers are all empty, which is why nothing happens when the user changes a value.

The neighbouring pages show the pattern I'm following. UserControl_Tuner_TxDigitalMod and UserControl_Tuner_TxFreqAdjust take their rows from MainWindow.Instance.ViewModelTuner.SetInfo.TunerFreqBandCurrent. Their send method calls MainWindow.Instance.TunerModel.WriteValue(datatype, item.No, item.SetValue), and the tuner window's log line shows the reply. I'll do the same here. Both constructors will call InitializeComponent. The Window_Tuner overload will set DataContext to TunerFreqBandCurrent.TxAnalogMod_ViewModel, and Send_TxAnalogMod will call WriteValue with the item's No and SetValue.

This page differs from the other two in how a handler finds its row. Those pages use a ListView template, so each handler casts the sender's DataContext to TunerSetItem. This page has fixed, named controls for 25K and 12.5K, so the sender's DataContext is probably the whole view model, not a row. I'll add a small Row(no) helper that casts the page's DataContext to Tuner_TxAnalogMod_ViewModel and indexes Show_List. Row 0 is 25K and row 1 is 12.5K. The two 25K handlers send Row(0) and the two 12.5K handlers send Row(1), each with the datatype (byte)e_Tuner_Val_Type.TxAnalogMod. Setting the whole view model as DataContext, rather than one ItemsSource, lets the XAML bind each control to its Show_List entry by index. I still need to confirm the XAML bindings are written that way.

Edge cases. If the page is built with the parameterless constructor, DataContext stays unset. Row would then fail with a null reference on the first mouse-up, so that constructor is only good for design-time use. Show_List must hold at least two entries, or Row(1) goes out of range; the view model that builds the list should be checked for this. The DataContext is taken once, at construction. After a band change the page has to be rebuilt. Window_Tuner's LoadTunerData clears TunerPageManager.Items, which probably covers reloads, but I should check that picking a new band in ComboBox_FreqBand also rebuilds the page. The using for WRFrqTool_WpfApp.Resources.Windows looks unneeded and can go. The constructor already names WRFrqTool_WpfApp.Windows.Window_Tuner in full.

Event wiring. The digital modulation page notes that its Slider and NumbericTextBox mark MouseLeftButtonUp as handled. That is why it hooks PreviewMouseLeftButtonUp. The handlers here keep their MouseLeftButtonUp names, so the XAML for this page probably needs the same Preview wiring, or a release would never reach them. Apart from that, the page depends on TunerModel.WriteValue and on Window_Tuner connecting the tuner link, both of which belong to other parts of this work.

A test should check three things. Releasing the 25K slider or text box calls WriteValue with the TxAnalogMod datatype and the No and SetValue of Show_List[0]. The 12.5K controls do the same with Show_List[1]. A page built with the parameterless constructor has its XAML children.